The small position helper components have no test coverage. These are the 1D velocity integrator, the direction-from-transform reader, the 1D-position-on-direction writer, the nth-child and children-center-of-mass followers, and the 2D rotation setter. A regression in any of them would go unnoticed. I'd like a single test, alongside the other world misc tests, that builds a small scene and checks each helper after one second of frames. The check is that each helper produces the value its source implies.

These helpers are individually trivial, and each would be awkward to test on its own, so I am writing one scene-based test that exercises them together. The mover sits under a parent rotated 90 degrees about z. It has a Velocity1D of 2 that IntegrateVelocity1DUpdate integrates, Direction2DFromTransform reading its facing, and TransformPos1dOnDirToPos2d writing the 1D position back along that direction. I deactivate the mover while adding components and reactivate it afterwards. That way all of them initialise together, and none runs before its dependencies exist. This probably matters for the required components passed to World.Add.

After FrameLoop.Seconds(1), Position1D should be about 2, checked to one decimal because integration depends on frame timing. Direction2D should be (0,1), which is the parent's rotated x axis. The mover's localPosition.y should equal its Position1D. I am assuming the helper writes along the direction in local space, so I compare local y rather than world position. That assumption still needs a look.

For the followers, I give the group three children at (1,1), (2,2) and (6,6) and set Position2DFromNthChild.followId to -1. I expect a negative index to count from the end, which gives (6,6); this edge case is worth pinning. The center-of-mass object has children at (0,4) and (2,0), so its mean is (1,2). Rotation2D with rotation 45 should leave eulerAngles.z at 45, within three decimals. No production code changes are needed; this only pins current behaviour.